When an upload is already running in the FJJG upload screen and the user starts another upload from the selected rows, things break. The list of items being uploaded can be replaced mid-run, or the start can fail. The user should be told to wait until the current upload finishes.

Two handlers in this form start by checking that rows are selected. Each then assigns a new List<FJJG_UploadInfo> to this.fjjgUploadInfoList and fills it from the selected rows. Presumably each then starts backgroundWorker1. If the worker is still running from an earlier click, swapping out that shared list under it corrupts the running job. Calling RunWorkerAsync on a busy BackgroundWorker would also throw. The guard has to come before the list is reassigned, not just before the worker is started. Otherwise the running job's data is already gone by the time we check.

I will add the same early return to both handlers, right after the selection check. It checks backgroundWorker1.IsBusy and shows a MsgShow.MsgWarm telling the user an upload is in progress, in the same style as the existing warning. Disabling the buttons while the worker runs would also work, but that needs re-enabling in the completion handler. A check at entry is simpler and keeps the rest unchanged. Other callers of the worker probably need a look. A test should start one upload and trigger the other handler while the first runs. It should confirm the warning appears and the in-flight list is unchanged.